Once one package download uses up every retry, later downloads on the same FTP object start with no retries left. Separately, loading an FTP account's settings does not pick up whether that account is the default. Every download attempt should get its full retry budget. The default flag should be loaded along with the other settings.

The retry counter bfc starts at 5 and is shared by the recursive retries. It is reset to 5 only after each file. If a download fails on every attempt, bfc stays at 0 on the instance. The next BaixarPacote call on the same object then gets no retries. The simplest fix is to reset bfc to 5 at the entry of BaixarPacote, before the try. That is better than adding a reset on every failure path inside the recursion, which would be easy to get wrong. I also need to update the field's doc comment so it mentions this reset.

Separately, the method that copies an account's fields (porta, tentativas, diretorio) never sets vpadrao. The default flag comes back stale. I'll set it from obj.Padrao == "Sim", which is an exact, case-sensitive string match. Whether other callers or the data layer ever store variants of "Sim" still needs a look. A test should fail one download until the retries are exhausted, then call BaixarPacote again and check that it retries again. It should also load an account whose Padrao is "Sim" and check that the default flag is true.